The sprite-region tables, including AR, expose every region as a type called YH built through a factory named EB. These names say nothing about what the values are, so anyone reading or editing the atlas coordinates has to look up what YH means. I want that type and its factory to carry clear, descriptive names across every table, with every region keeping exactly the same coordinates and flags.

AR is a static class with four getters, AB through DB. Each one builds a fresh YH on every read by calling YH.EB with scaled x, y, width and height (ScaledX.BB and ScaledY.BB) and a final false. Three of them are 48 by 42 tiles sitting side by side at y 86 (x 0, 48 and 96), and CB is a 238 by 82 block at the origin. This is a pure rename. I am renaming the type to SpriteRegion and its factory to Create. The arguments stay exactly as they are, and so do the getter names and the trailing bool. I am not converting the block-bodied getters to expression bodies, even though most of the neighbouring tables use that form, so the change stays focused on the rename.

The rename has to be applied in the same pass to every table that uses YH: BR, CND, JR, FOD and the others. Summary comments that mention YH.EB also need to say SpriteRegion.Create. I still need to check the declaration of the type itself and any consumers outside these tables. For tests, the project should compile without errors, and each region should return the same rectangle and flag it returned before.